In the row template of this view, the CheckBox that binds IsChecked and ISVALIDREFILL is held in a variable named label2. The name suggests a label and makes the template harder to read and maintain. Give it a name that matches what it is, with no change in behaviour.

The template builds a cell in column 3 of the grid. It creates a SeaGreen CheckBox and binds IsChecked two-way. It hooks CheckedChanged to CheckBox_CheckedChanged and binds IsEnabled to ISVALIDREFILL, then adds the box to stackLayout2. The local is called label2, which probably comes from copying a pattern where the neighbouring cells hold labels. Anyone reading it expects a Label. The same cleanup is going on across the views: label1 and label2 become drugLabel and expiryLabel, and the loaders lz and ma get real names. This row should follow suit.

The fix is a local rename to checkBox, used in every place the variable appears. Nothing is semantic: the bindings, the event handler, the column and the parent container all stay as they are. I could also rename stackLayout2, but I'm leaving it alone so the change stays small. There is nothing new for a test to pin down beyond the view still compiling and the checkbox still toggling and enabling as before.